In the player search screen, the comparison operators in the filter rows (different, equal, lower, greater, is, is not, contains / does not contain in singular and plural) do not get their localized labels. The operator lookup is not reliably filled, so the filter combos can show nothing or fail. Every operator should display its translated label, matching the code the filter logic uses.

In SearchPlayerController, CorrespondanceStringOperateur is declared with no initializer, unlike the neighbouring list of ListeCritereRecherche entries, which is built inline with GetStringFromResources. I still need to check whether anything assigns it later. If nothing does, any index into it hits a null array. The simplest robust fix is to fill it at the declaration, in the same style as the criteria list. Building it lazily in some setup method would leave a window where it can still be null, and the inline form keeps the mapping visible next to the other lookup tables.

The array is read by position, so its order must match the TYPE_OPERATEUR_ codes in Recherches_CONSTANTES. I'll add a comment saying so. I still need to check that those codes start at 0 and run without gaps in the order I list: DIFFERENT, EGAL, INFERIEUR, SUPERIEUR, EST, NEST_PAS, then the four CONTIENT singular and plural variants. I also need to check that every resource key exists. Related index fixes go in at the same time: the NOM column now starts at 3, CHAMPIONNAT no longer adds 1 to TYPE_FILTRE_JOUE_EN_C1, and the national-team column constant points at ListColumnSearch. A test should check that each TYPE_OPERATEUR_ code maps to its expected resource label and that the array length equals the number of operator codes.